The native-array marshalling helpers, the one that copies structures into a CoTaskMem block and FreeNativeArray, walk memory with a local called `temp`. That name says nothing about its role, so the pointer arithmetic is harder to read and review than it needs to be. Make the variable's purpose obvious without changing behaviour.

Both helpers take the allocated pointer, convert it with ToInt64, and step a running value forward by `Marshal.SizeOf` of T for each element. The copying helper passes each step to Marshal.StructureToPtr, and FreeNativeArray passes each step to Marshal.DestroyStructure before the final FreeCoTaskMem. The running value is the address of the current element, but it is called `temp`, so a reader has to trace the loop to see that. I'll rename it to `address` in both methods. I'm keeping the long-based arithmetic as it is. Switching to IntPtr.Add or another style would be a behavioural refactor that I don't want mixed into a readability cleanup.

This is purely a local rename inside two private static methods, so no callers or other files need to change. The existing fDeleteOld comment stays accurate. Nothing new needs testing. Any round-trip test that marshals an array and frees it should pass unchanged, which confirms the rename introduced no typo in the increments.